The export_document PDF exports leave their temporary folders behind under the temp directory. Each export should get its own folder that stays in place while its job runs, is deleted afterwards, and can be cleared up later if a job ended without cleaning up. Folders belonging to other tools must be left alone.

At the moment the only export tests cover the wait decision, where Decide turns a check into a DocumentWaitStep. Nothing tests where the PDF lands or whether its folder goes away afterward. I am giving each export a folder named by a Guid under a root, with an open `.owner` file held with FileShare.None for as long as the job lives. That hold is how a later sweep tells a live folder from an abandoned one. A timestamp could mark age, but it cannot tell whether the job is still running.

The test needs to pin down several cases. A held folder survives the sweep. A folder whose owner was disposed gets deleted. A folder with no owner file at all stays, because it belongs to someone else. So Sweep should return one deleted and two kept. IsUnder needs to reject sibling prefixes such as `held-x`. Remove disposes the hold and deletes the folder. The test uses its own random root, which it deletes when done.